Clean up naming and a stray token in the flat-file connection control of the import/export wizard. Several private helpers use vague or misspelled parameter and local names, such as a generic "str" for file-type and separator names, "temprowConnectionInfo" for the saved connection row, and "tempCompbBox" for the combo box that gets a tooltip. One data-binding line also ends with a doubled semicolon. These make the code harder to read and review. The goal is clearer, correctly spelled names and tidy syntax, with no change to what the control does at runtime.

This control fills its combo boxes from globalClass helpers and then selects items by position or value. selectFileType, selectRowSeparator and selectColumnSeparator each take a parameter named str and switch on it against literal names like "Text" or "CRLF". The code that restores saved settings pulls a tblConnectionInfoRow into a local called temprowConnectionInfo. setToolTipOnDropDownList takes a ComboBox parameter called tempCompbBox, which is misspelled and gives no sense of what it is. The column separator binding, where DataSource is set from globalClass.getAllSeperator(), ends with a second, empty semicolon.

None of this is a bug. It is a readability issue. A parameter named str tells the reader nothing about whether it expects a file type name or a separator name, and the "temp" prefixes suggest throwaway values when these are the working objects in each method. I want names that say what the value is: fileTypeName, separatorName, connectionInfoRow and comboBox.

I'm keeping this a pure rename. The existing "Seperator" spelling also shows up in control names like cmbRowSeperator and cmbColumnSeperator, in enumTextFileSeperator, in getAllSeperator, and in the dataset columns RowSeperator and ColSeperator. Fixing those would reach the designer file, the enum and the typed dataset, which is a much wider and riskier change than this one. The parameter and local names are private to their methods, so renaming them can't affect any caller. In setToolTipOnDropDownList the XML doc param tag has to be updated to the new name too, or the documentation warns about a mismatch.

I also need to keep the behaviour around the renamed local exactly as it is. The restore path still filters with "IsSource = " plus _IsSource and uses FirstOrDefault. It still skips rows whose DataSourceTypeId isn't FlatFileSource. It still sets the row separator, column separator, skip count and first-row flag only when FileType is not XML. The switch statements keep the same case labels and fixed indexes, and the tooltip texts stay the same. Removing the extra semicolon only deletes an empty statement, so the binding works as before.

Other files shouldn't need any changes. The helpers are private, and parameter names aren't part of any binary contract here. It's still worth a quick search to confirm nothing uses these names, for example through reflection or in a partial designer file, though that's unlikely.

Testing should focus on showing that nothing changed. Loading a saved flat-file configuration should restore the file name, file type and, for non-XML types, both separators, the header skip count and the first-row checkbox. Hovering each separator combo should still show the matching tooltip, such as "Carriage return" for CR. Selecting by name should still land on the same indexes for known names and leave the selection alone for unknown ones. A clean build with no new documentation warnings covers the renamed param tag.